When the hero dies in a level that has no "MiniBossCamPos" object, such as Level2 after carrying over from Level1, the death handling fails. Dying in any level should play the death and game-over sounds and stop the music, whether or not the mini-boss camera exists.

Right now Start looks up "MiniBossCamPos" with GameObject.Find and stores it in miniBossCam. The death branch then calls miniBossCam.GetComponent<AudioSource>().Stop() without any check. The comment in Start already assumes every scene contains that object. That assumption no longer holds. The hero carries over into Level2, and the mini-boss camera stays behind in Level1. So miniBossCam can be missing, either because Find returned null or because the object was destroyed with the old scene. The Stop call then throws after the one-shots have been queued.

Unity's overloaded truthiness catches both the null case and the destroyed case, so I'll guard the call with if (miniBossCam). Stopping camPlayer's AudioSource stays as it is. I could re-run Find at death time, but the object really is gone, so a guard is enough. I'll also reword the comment in Start. A test should carry the hero into Level2, kill it there, and check that the game-over one-shot at 0.8 plays and nothing is logged.